In the sign ticker animation, the local holding the slide-in/slide-out duration is called `Effect`. That name says nothing about what the value means, which makes the transition math hard to follow. It should be renamed to describe a time span, with behaviour left unchanged.

The ticker logic computes `FullTime / 10` and stores it in `Effect`. It then uses that value as the length of the slide-in window at the start and of the slide-out window at the end. `TickerTrans` goes from 1 down toward 0 while `Ellapsed < Effect`, and falls toward -1 once `Ellapsed > FullTime - Effect`. The value is plainly a duration in the same units as `FullTime`, but `Effect` reads like a kind of visual effect, not a number of milliseconds. I want to rename it to `SlideTime`, which matches the "each slide takes a tenth of the time" comment.

This is a pure rename, so the arithmetic, comparisons and float casts stay exactly as they are. The example comment mentions the variable by name, so it has to follow. The variable is local, so nothing outside this block should be affected. A test, if one is wanted, would only need to confirm the existing values, for example 0.5 at 1000 ms and -0.5 at 19000 ms for FullTime 20000.